Scene numbers are hard-coded as bare integers in the result screen and across the other managers, both for setting the current scene and for loading scenes. This makes the navigation flow hard to read and easy to break if the build order changes. The numbers should be replaced with named scene identifiers defined in one place.

Right now ResultScreenManager sets Singleton.CurrentScene to 6 in Awake. At the end of a race it loads 7 when the user-selected mode is 0. Otherwise it loads 2 if the tutorial hasn't been shown, or 1 if it has. The restart button loads 5 and increments RestartCount. Nothing in the code ties those numbers to the result, gang battle result, mode selection, garage and gameplay scenes except a few comments, and some of those comments only restate the number. The same integers are used in GameManager, MenuManager, ModeBottomManager, LoadGameLevel, SplashScreen and elsewhere, and in comparisons against CurrentScene in CarController, TopHudManager and RateUsManager.

I'm adding a Constants class with one named value per scene, keeping the same numbers, and replacing every literal in every file in one pass, so no file is left mixing names and numbers. This should not change behaviour, but the constants still need to be checked against the build settings, especially the scene 4 loading screen. A smoke test should walk from the splash screen through the garage, mode selection, a race, the result screens and a restart.